Character grades are expressed through more than one enum. In this file, hero checks use `CharGrade`, while visit conditions compare against `RecordRareGrade`. The same rank can fall out of step depending on which type a piece of code reads. I want one grade type used everywhere, so hero and rarity comparisons agree across the game.

Today `UICharacterThumb` checks hero status in two places, and both use `CharGrade.HERO`. The first is the spawn-data thumbnail fallback: when `GetSprite` finds no sprite for `ThumbName` and the grade is hero, the code falls back to skin "01" and mutates the spawn data. The second is the uName path: any grade that is not hero gets the plain "ui_thumb_" + uName sprite. Elsewhere, the visit condition for `VISIT_RAREPLUS` compares `visitor.Grade >= RecordRareGrade.RARE`. So the grade is spread across separate enums that are only probably aligned.

I am consolidating on a single `CharacterGrade` enum. The alternative would be to keep both enums and add conversions, but that leaves the drift risk in place. Here the change is just the enum name. Each condition should keep its behaviour, provided `CharacterGrade.HERO` is the same member the old `CharGrade.HERO` was. The `>=` comparison in the visit code depends on the ordinal order of the members, so I still need to confirm that RARE sorts below the higher grades in the new enum. Other files that reference the old enums also have to move over, and any serialized or table-driven grade values need a check. A test should pin down two things. A hero with a missing skin thumbnail still falls back to "01", and a non-hero uName still yields "ui_thumb_" + uName.